The tutorial tests only check the very first tutorial. Nothing checks that the later tutorials, the career ones, start when a save reaches their level and then run. Nothing checks that the save afterwards lists them as finished. A regression test is needed: a save raised to level 4 should start the career's first-come tutorial, bring the first careerist, and record that tutorial as finished. Without it, a break in the later tutorials would go unnoticed.

The existing test in this class runs a fresh game and checks that the Tutorial save blocker is added and removed, then that no scenarios are left running. Nothing exercises a tutorial that triggers by level or lives in another module's folder, such as the career's. The helper's list of tutorials a long-played save has done is also being extended with the career ones (CareeristFirstComeTutorial, CareerTrainingTutorial and others). So those ids need proof that they are real tutorials that actually finish.

My test runs the game once with the legal-accept click, so a save exists. I then edit the save: PlayerProfile level goes to 4, and the first SpecialOffers offer is set to "Outdated". I do that probably so an offer popup does not block the tutorial. Then I run again for 900 frames. The log should report a careerist at level 1, experience 0, energy 5/5, which shows the step ran. It should also report no scenarios running, which shows the tutorial ended. Finally I unpack savegame.dat with SavePacker and assert that TutorialSave.finishedTutorials contains CareeristFirstComeTutorial. Checking the saved state, and not just the log, pins down that finishing the tutorial is persisted.